The lookups that pull a card's room layout and its effect UIs off a card are written out twice: once inline in Program's scripted walkthrough and again as helpers in the Play class. If the card's child structure changes, both copies have to be found and fixed. One shared definition is wanted so the two callers cannot drift apart.

Today Program's walkthrough finds the layout inline by taking the single child of the card's "Rooms" transform. It builds the effects array inline by reading the EffectUI component of each child under "Effects". Play defines Effects and Layout with the same expressions. Program already exposes shared helpers such as Hand, which Play delegates to through Play.Hand. So the natural home for these two is next to Hand in Program, as public static methods. The walkthrough then calls them, and Play's versions become one-line forwards to them. I am keeping Play's names rather than deleting them so that any callers of Play.Effects and Play.Layout probably keep compiling untouched. That still needs a grep to confirm.

Behaviour should not change. Single() still throws when the card has no room layout child or more than one, for example once the layout has been taken off the card. I'll note on Layout that it only works while the layout is still on the card. Any check should only confirm that the walkthrough still reports the same output.